Providers read from the INI/text configuration never say whether they are a person or an organization. The Excel provider reader already decides this, so both paths should classify providers the same way. The patients workbook path also only works with Windows-style separators, and should be portable.

In the text reader's provider loop, each provider is built from its cells and added to the dictionary, but Name.Kind is never set. The Excel-based provider reader does set it: a blank first name means an organization, otherwise a person. I want the text path to follow the same rule. The Excel reader uses C0NameKind.Organization, and that is being switched to C0NameKind.NonPerson elsewhere, so I use NonPerson here as well to keep the two in step. A first name that is whitespace only still counts as a person under string.IsNullOrEmpty, which matches the Excel behaviour. Callers that check for Organization probably need a look.

ReadPatients builds its path as a hard-coded ".\input\ConfigText\H837Claims.xlsx" with backslashes. Path.Combine over "input", "ConfigText" and "H837Claims.xlsx" keeps it relative to the working directory and lets the platform pick the separator. Tests should check that a provider with a blank first name gets NonPerson and one with a first name gets Person.